A freshly created settings object leaves the transcript and model folders empty and sets profanity masking to a mode that no longer matches the filter's vocabulary. First-run installs therefore have no place to write transcripts or download models until someone sets folders by hand. New settings should point at sensible per-user folders and default to asterisk masking.

Today AppSettings declares TranscriptRootFolder and ModelRootFolder as nullable strings with no initializer, so a new instance has both as null. Anything that loads settings when no file exists, or that constructs AppSettings directly, has no folder to work with. The profanity default is ProfanityReplacementMode.Mask, but the filter tests work in terms of Asterisks, RemoveWord and CustomText. They also expect a default-constructed AppSettings with the filter on to turn "hell" into asterisks. So the default has to become Asterisks, and the doc comment on ProfanityCustomReplacement, which says the mode "starts as Mask", has to change with it. Whether a Mask member still exists in the enum is something I still need to check.

I'm putting the defaults in property initializers rather than only in the settings service. That way every path gets them: plain construction, loading with no file, and loading a broken file that falls back to new AppSettings(). Transcripts go under MyDocuments in "Event Live Captions" so users can find them. Models are large downloads, so they go under LocalApplicationData in EventLiveCaptions\Models rather than a roaming folder. I'll say so in a comment.

The properties stay nullable. Explicit nulls or blanks in JSON can still override the defaults, so the loader probably still has to restore them, and a test feeds a whitespace TranscriptRootFolder for exactly that case. Tests should check that a missing file yields existing transcript and model folders, with SpeechToText and Translation subfolders under the model root. They should also check that Asterisks is the masking default.